The DateTime settings such as LastLogin go through a string round-trip. The value is converted with ToString and parsed back with DateTime.TryParse, so it depends on culture formatting and can lose precision or fail to parse. DateTime settings should be stored and read back directly as DateTime, and a missing value should still come back as DateTime.MinValue.

Right now the generic Get helper has a special branch for DateTime. It calls Preferences.Default.Get with the default's ToString() as a string fallback, then runs DateTime.TryParse on the result and ignores whether the parse succeeded. That round-trip depends on the current culture's format. It can drop sub-second precision or Kind information. A failed parse turns into DateTime.MinValue without any notice, even when a non-MinValue default was passed. Preferences has a native DateTime overload, so I'll call Preferences.Default.Get(key, (DateTime)(object)default_!) and cast the result back to T. I'll also update the LastLogin comment so it describes native storage instead of parsing.

One thing I still need to check is the Save side. If it writes a string for DateTime, the new read would not match. It should pass the DateTime itself. Values already stored as strings by the old code are probably unreadable through the DateTime overload, and I need to check how the platform handles that type mismatch. A test should save a DateTime with millisecond precision and confirm it reads back the same. It should also confirm that a key that was never set returns DateTime.MinValue.